Several game tests repeat the same F1 purchase steps: wait for bets, press F1, wait for the sale, check that the shown and server balances dropped by the slip amount, then fetch one ticket per hand. The copies have already drifted. I want one shared purchase step.

Each of these tests reads Session.Balance at its start, fills the slip, and then repeats the same sequence: fire FuntionKeyHandler(Keys.F1), Session.WaitForSale, wait for the balance label to read the old balance minus the amount, assert the server balance, and take the first hands rows of Session.History for the game id. The copies have drifted. The F1BuysOneTicketAHand test never calls Session.WaitToBet, so it probably fails when it runs while the game is not taking bets. Two tests watch view.lbl_UserBalance and one watches model.LblDictionary["UserBalance"].

I'll add a static Session.Buy(model, gameId, amount, hands) that runs the whole sequence, including WaitToBet, and returns the ticket rows. It reads the balance itself, just before buying rather than at test start. Filling the slip probably doesn't move the balance, but that needs a check. I'll use the LblDictionary entry, since only the model is passed in. It is probably the same label as lbl_UserBalance, which is worth confirming. After this, each test passes only its game id, amount and hand count, then asserts on the returned tickets.